An online test needs to run a race inside a quick-race league that holds chosen events and personas. EventTests already has helpers that build tracks and events and run code inside such a league, but they are private, so other test classes copy them or do without.

In EventTests, the helpers track, ev and in_quick_race have no access modifier, so they are private to the class. track makes a TrackInfo with a full name. ev makes an EventInfo with a sort value, a hidden flag and an unlock key. in_quick_race starts TestGame, puts the given events and personas under a "Cup" league, runs the job and then restores what was there before. OnlineTests now needs the same setup: its loading-round service answers with a "Cup" league and event "E1". Copying the helpers would let the two copies drift apart.

I'll make the three helpers internal static and leave their bodies alone. That lets OnlineTests call them as EventTests.track and the like, without making them public or moving them to a shared class. The restore step in in_quick_race matters here, so a run from OnlineTests still puts back the earlier league state. The existing event tests should pass as they are, and the new online test should use these helpers.